Clicking a row in the quest tracker does the wrong thing when the game host routes the click. The row's own item code answers it, but that code only handles the row's goods button. The tracker window should handle the row click, so tracked quests respond as they do in-game.

When no window names the clicked button, GameHost falls back to the button's own controller. It takes that controller if it names nothing and overrides OnUIEvent. This fallback is meant for item windows like Item_ActiveDymic, whose code takes every click. Item_QuestTrack meets the same conditions, so a click on a quest tracker row goes to the row's own code. That code only serves its goods button, so the click probably does nothing useful. The right handler is UIQuestTrack.

I could try to tell apart, by reflection, which OnUIEvent overrides accept arbitrary clicks. That is guesswork, so I exclude Item_QuestTrack by type in this one condition and say so in the comment. With ctrl left null, the search goes on to ancestors and shown windows, where UIQuestTrack should be found. I still need to check that it actually matches there. A test should show that a click on a tracker row reaches UIQuestTrack, while Item_ActiveDymic buttons still go to their own code.